The torque calculation helpers are hard to read. Every reference to the definition types (TimeTorque, TimeDirection, MotorMomentFrequency) is spelled out with its full namespace. The acceleration torque formula in GetIntervalTorque hard-codes pi as a long numeric literal and carries a redundant cast. The component calculations nearby have the same pi literals. I want the code tidied so the formulas and signatures can be read at a glance, and every computed torque, inertia and speed must stay numerically identical. Motor selection results must not move as a side effect of a cleanup.

Right now this file names its data types by their full path everywhere. Method signatures, local lists, constructor calls and the FindIndex delegate in CheckIsSatisfy all write out MotorSelection.Definition.Class.TimeTorque, .TimeDirection or .MotorMomentFrequency. The noise buries the actual logic. GetTime is mostly about splitting a speed ramp at a zero crossing, and that gets lost among repeated namespace prefixes. GetIntervalTorque computes the acceleration term with the literal 3.141592653589793. It then wraps value / (60 * o.Time) in a (double) cast, although both operands are already double.

There is no functional bug to fix, so the need is readability. Whatever I change must not shift any number. The literal 3.141592653589793 parses to the same double as Math.PI. The component files use 3.1415926535897931, which also rounds to that same double. Swapping in Math.PI therefore gives bit-identical results. Dropping the cast is also a no-op, because the division is already double arithmetic. The ternary that guards Math.Abs(value) <= 0 stays as it is, so a zero speed change still yields t1 of 0 rather than 0/0.

To shorten the type names, this file needs a using directive for MotorSelection.Definition.Class. I still need to check the top of the file for one and add it if it is missing. Another route would be type aliases or var at the call sites. A plain using directive fits better because the types also appear in public signatures such as GetAverageLoad, GetTorqueList, GetIntervalTorque and CheckIsSatisfy, where var is not an option. The changes in the signatures are only in spelling: the parameter and return types are the same types. The risk is ambiguity. If any other imported namespace also defines a TimeTorque, TimeDirection or MotorMomentFrequency, the short names would no longer compile or could bind to the wrong type. That needs a look across the other usings in the file before I rely on the short forms.

For pi, I could introduce a local constant. Math.PI already states the intent and is what the sibling ComponentCalculation classes are moving to for their screw, hollow-shaft and pulley mass, inertia and V conversions, so I stay consistent with them. The screw file still writes 2π as 6.2831853071795862 in the TF and TU divisors. Folding those into 2 * Math.PI is a separate question, and I leave those lines alone here.

Edge cases stay as they are, and I must not disturb them. The comments already record that an empty list, or one with zero total time, gives NaN from GetAverageLoad. A direction 0 piece drops friction and takes TH. ConvertMotionInfo ignores beforeSpeed once ramp times are set. The intent is to carry all of these over exactly, without reinterpreting anything. The arithmetic order in the acceleration term stays the same: inertia times 1e-4, times 2π, times speed, then divided by 60 times time. That keeps rounding identical, not merely close.

A test should pin the numbers rather than the code shape. The comment's example is inertia 1, a speed change of 600 and a time of 0.1, which should give about 0.0628. GetTime with a ramp from 100 to -300 over 2 seconds should split into 0.5 s forward and 1.5 s reverse. GetAverageLoad over 2 for 1 s and 0 for 3 s should return 1. Ideally each comparison uses exact equality against values captured before the edit, to prove the pi swap is bit-for-bit neutral.